The dungeon list opened from the village chief's 剧情副本 option does not list the dungeons, so the player cannot tell which ID to pick or what clearing it gives. Closing the dungeon hint also tells the server to leave the dungeon, though the player never entered one. The list should show each dungeon with its ID and challenge-point reward. Closing the hint, by the close button or by its "0" choice, should only close it and send nothing.

Right now ShowFuBenTiShiPartWindow gives the hint h.HandleFuBenConfirm as its selection handler. It also sets CloseRequested to call h.HandleFuBenHintSelected with a null item. The existing test expects that close path to send "351 1001", a leave-dungeon request, even though the player never entered. That is the wrong result for backing out of a hint. I still need to check whether choice 0 goes down the same leave path inside the handler. RepetitionPart is an empty SelectablePart, so the list has no content to choose from.

My fix is to pass the window's own OnFuBenTiShiItemSelected alongside HandleFuBenConfirm, and to use it for the close callback too. Choice 1 still enters and sends "350 1001:9". Choice 0 and the close button only tear the window down. I'd rather reuse the window's existing close path than add a special case to the handler. RepetitionPart will fill its lines from FuBenData.xml, one per FuBen element, built from the localized 副本 and 参与通关可获得[0]挑战点 strings with the ID and DayCity. The test should open the list and see "副本 1 参与通关可获得10挑战点". It should enter once, then close both ways. After each close it should assert no hint left on screen, and after a short wait it should assert exactly one "350" command, no "351", and the map 勇者大陆 still shown.